The advanced popup control's code-behind is hard to read because its names don't say what they hold. The thumb-drag handler computes a column width but stores it in a variable called height, and needs a comment to explain that. The pin animation and its two completion handlers have vague, numbered names, and a column index variable is misspelled. The code also has a redundant boolean comparison and a long-winded "Auto" grid length. I want this cleaned up so the names describe what they hold and do. Resizing, pinning, unpinning and rotation must behave exactly as they do now.

This is a readability pass over the popup control, with no change in behaviour. The `IsOpen` setter tests `value == true`. `value` has to be a plain bool here, because the setter compares and assigns it straight against `_isOpen`. So `if (value)` means the same thing. The reset of the width to 300 on every open stays where it is, along with its comment.

The worst spot is the thumb drag handler. It takes `treeColumn.ActualWidth`, adds `e.HorizontalChange`, or subtracts it when `IsRotated` is set because the thumb then sits on the left. It keeps the result only if it is at least zero, and assigns it to `treeColumn.Width` as a `GridLength`. The result is a width, but the local is called `height`. A sentence of the comment is there just to warn about that mismatch. I would rather rename the local to `width` and drop the warning than keep a name that needs an apology. The example in the comment stays: from 300, a +20 drag gives 320, or 280 when rotated. So does the note that negative results are ignored because `GridLength` rejects them. The `>= 0` check itself does not change, so a result of exactly zero is still applied.

In `refreshIsPinActive`, the local `anima` becomes `animation`. The two completion handlers, `animaReady` and `animaReady1`, tell a reader nothing about which one runs when. The first swaps the icon after the turn to -45 degrees on pin. The second runs after the turn back to 0 on unpin. I'll name them `OnPinAnimationCompleted` and `OnUnpinAnimationCompleted`, in the usual On-event style. They are private and are subscribed in code through `Completed +=`. Still, I need to search the XAML and the rest of the project for any other reference to the old names before renaming. In the unpin branch, `new GridLength(0, GridUnitType.Auto)` becomes `GridLength.Auto`. The value is the same: Auto ignores the numeric part. The constant just says it directly.

The pin logic itself stays as it is. Pinning still forces `IsOpen` to true and sets `SharedSizeGroup` on `ColumnToBind`. It still runs a 300 ms animation from 0 to -45 with `RepeatBehavior(1)`. Unpinning still clears the group, resets the width, loads `Pin.png` into the template image, and animates from -45 back to 0. One thing to keep in mind is that each call builds a fresh `DoubleAnimation` and subscribes the handler to that instance only. Renaming the variable does not change how the handlers pile up or fire.

In the rotation swap method, `popupColum` becomes `popupColumn` in every place it appears. That covers the first use for the button and popup border, and the reuse for `BorderContent` and `popupThumb`. I'll leave `buttonColumn`'s reuse alone even though the name fits the second half less well. Changing that structure goes beyond a spelling fix, and the swap logic and its comment about reused `ColumnDefinition` objects stay intact. The same kind of tidying is happening in sibling controls, such as field casing in the rich text box and a redundant null assignment in the mask code. So this fits a consistent cleanup and nothing here needs coordination with those.

Nothing here should change behaviour, so a test should pin the behaviour down rather than the names. Dragging the thumb by +20 from a 300 width should leave the column at 320, or 280 when rotated. A drag that would go negative should leave the width untouched. Unpinning should leave `ColumnToBind` with a null `SharedSizeGroup` and an Auto width, and pinning should open the popup and set the group. If those hold before and after the rename, the cleanup did what it should.